This file carries a `using static` import of `VisitInstruction` that it doesn't need. That import also makes the bare `BilateralityValues` name in the VisitPE mapping harder to resolve with confidence. I want the unneeded import gone, and the bilaterality default to stay unambiguous and keep building.

The file imports both `using static cyviRix.Prm.BusinessObject.VisitInstruction` and `using static cyviRix.Prm.BusinessObject.VisitPE`. It then assigns `_visitPE.BilateralityValue = default(BilateralityValues)`. The comment there says bilaterality always falls back to the enum default, whatever the bilateral flags say. The `VisitInstruction` static import looks unused. That fits the broader cleanup of stale usings elsewhere. With two static imports in scope, though, it is unclear which type a bare nested name like `BilateralityValues` resolves to, and dropping one import could silently change the answer or break it.

I'll remove the `VisitInstruction` static import. I'll also qualify the default as `default(VisitPE.BilateralityValues)`, so it names the enum the `BilateralityValue` property probably expects no matter which usings remain. The `VisitPE` static import stays, since other code in the file may rely on it; that still needs a look.

Behavior should not change. The value is still the enum's default, and the flags are still ignored as the comment describes. A build plus a check that the mapped `BilateralityValue` equals the default is enough to pin this down.